The skill-book methods on the material save data are misspelled "Bock" (GetSkillBock, AddSkillBock, IsHaveSkillBock). The typo makes them hard to find when searching for "book" and spreads to every caller. Rename them to the correct spelling, keep behaviour identical, and update all callers and tests.

SaveLoadMaterial exposes three accessors for the five skill-book counters: one reads a count for a type, one adds a signed amount to it, and one reports whether any are held. All three carry the "Bock" misspelling. They index into saveDataValLong, starting from KIND_LONG_SKILL_BOCK1. I'll rename only the public methods to GetSkillBook, AddSkillBook and IsHaveSkillBook. I'm leaving the enum member alone because renaming save-slot keys touches persisted layout and is a bigger change. The same goes for local names like bockKind and helpers like GetBockName, which belong to other classes. This is a pure rename, so the bodies stay as they are.

Every caller has to move in the same step or the build breaks. That covers the treasure-box manager, the learning UI windows, RandomStageWindow, UI_YADO, the home under-UI, UI_GAMEOVER and the debug title. The existing tests in VictoryTests and BaseTests also need to switch to the new names. They already pin the behaviour that matters: a first loss adds 3 books of type 1 after restart, and learning a skill consumes one type-0 book. No new test is needed, and it's enough if those still pass.